The risk plan code no longer builds against the current message and instrument types. The plan message now names its id, name and data rows differently, multi-leg instruments expose their legs under another name, and the column enum now lives in the cache namespace as `RiskPlanColumn`. Separately, order entry has no way to ask the account's risk plan what quantity step an order must use. The plan's minimal lot should serve as that step, and there should be no answer when the plan sets none, so the instrument's own step applies.

Today the class fills itself from the plan message by reading `RiskPlanId`, `RiskPlanName` and `RiskPlanDataList`. It replaces the Id every time and keeps the old name when the message has none. Each row is passed to `riskPlanCache.AddRiskData` without clearing the cache first. The margin coefficient, max lot and min lot lookups treat a `MultiInstrument` by locking and walking `p.instrList`. Those names have moved: the message now carries `PlanId`, `PlanName` and `PlanData`, and the legs are in `instruments`. The column identifiers used throughout, such as `ColumnKind.ALLOW_WITHDRAW_UNREALIZED_PROFIT`, now belong to `RiskPlanColumn`, which `RiskPlanCache.GetRiskFeature` takes.

For the enum I am adding a file-level alias, `ColumnKind = RiskPlanColumn`, rather than rewriting every `ColumnKind.X` reference. That keeps the many getters untouched and matches the alias the `Utils` side uses for the same enum. The other renames are mechanical, and the behaviour stays the same. The lock still goes on the leg collection itself, so anything that changes the legs has to lock that same object.

For the lot step I want a static lookup beside the others that reuses `GetMinLot` instead of reading the cache again. That way it inherits the existing resolution, including the handling of multi-leg instruments, and it will follow any later change there. Only a positive minimal lot counts as a step. A null, a zero or a negative value gives null, so callers fall back to the instrument's own step rather than dividing by zero or snapping quantities to nothing. The comparison `minLot > 0` on a nullable is false for null, so that case needs no extra check.

Anything else that reads the old message properties or `instrList` probably needs the same renames and still needs a look. Tests should pin down several cases:
- a plan whose min lot for an instrument is positive returns that value as the step;
- a plan with no min lot, or with zero, returns null;
- a message without a name keeps the previous name but still replaces the id;
- rows from a repeated message are added to the existing cache, not used to reset it.